The chart renderers build only against System.Drawing today. Every series draw and highlight converts the chart's own pen and brush into GDI objects. That blocks a MAUI or Xamarin build of the charting library. This renderer, which draws a closed filled polygon and its highlight outline, needs to compile and draw on those platforms. Its WinForms/GDI behaviour must stay exactly as it is.

The renderer currently takes EffectiveStrokePen and converts it with CreateGdiPen(context.Graphics). It takes the opacity-scaled EffectiveFill and converts it with CreateGdiBrush, using the polygon's bounds from ChartGeometry.GetPointsBounds. Each result is wrapped in a using block so the GDI handle gets disposed. The highlight callback does the same with context.CreateHighlightPen(). On MAUI and Xamarin there is no System.Drawing.Pen or Brush and no CreateGdi* conversion. The graphics surface there presumably takes the chart's pen and brush objects directly, so these blocks don't compile. I'm guarding each spot with #if MAUI || XAMARIN, using plain assignments for the outline pen and area brush and passing context.CreateHighlightPen() straight to DrawLines for the highlight, keeping the GDI using statements in the #else branch. The existing brace blocks still work as ordinary scopes in both branches, so the drawing code inside stays shared. The sibling renderers need the same treatment. Where needed, `using System.Drawing` should be hidden from non-GDI builds, and GraphicsPath creation should go through the factory on Xamarin.

Edge cases stay put. The early return for an empty point list, closing the polygon by appending points[0], and skipping the fill when AreaOpacity is zero or negative while still drawing the outline all remain the same. I should check that the MAUI/Xamarin Graphics wrapper exposes FillPolygon and DrawLines with these argument shapes, and whether its pens need disposing. Tests should cover both build targets compiling. On GDI they should pin down identical output, with the fill omitted at zero opacity and the outline and highlight still drawn.